Winning a Single Player Adventure level and then replaying and losing it can wipe out what was earned. If the failed replay scores higher than the earlier win, the level is saved as not passed, and its stars can drop. A finished level should stay passed, and keep its best star count, whatever later replays do. One adventure level also has star thresholds out of order. The two-star score is below the one-star score.

The test for user progress records a few wins and reloads the saved user, but it never has a loss follow a win on the same level. In LUserLogic, the old passed flag and star count are carried over from lpOld only inside one branch. That branch is probably the one taken when the new score does not beat the stored maximum. So a failed run with a higher score writes passed as false and takes the new star count. I want the rule to hold on every path: passed is the OR of the old and new values, and stars are the maximum of the two. Patching only the high-score branch would leave the same gap for any path I missed. To pin this down in the test, I report a loss on level 1 with 2200 points, above the earlier 2100, so the overwrite path is hit. The loss reason is the level's TIME constraint. After resetting the static userData, I check that playersInfo.dat exists in the folder, so the reload really reads from disk. Then I assert that level 1 is still Passed.

For level data, the adventure level built with 4000, 600, 7000 almost certainly means 6000 for two stars. A typo like that is easy to miss. I'll add a check over every loaded level that OneStarPoints ≤ TwoStarPoints ≤ ThreeStarPoints, with the level number in the failure message, so a bad entry is named directly.